On the AP cash screen, each grid row in gv_Cash is processed against every row of the data table, not just its own row. So values from other rows get applied to each item. The screen also crashes when preference 0000002900 or 0000003600 is missing from the cached preference table. Each grid row should pair only with its own data row, and missing preferences should not stop the page.

Right now, for every GridDataItem in gv_Cash, the loop checks only that dt has any rows. It then walks all of dt.Select(), so each item runs the inner logic once per data row. Probably the last row's values win, or the work repeats across rows. The grid item already carries its DataSetIndex, so I'll pair each item with dt.Rows[item.DataSetIndex]. The guard becomes dt.Rows.Count > item.DataSetIndex, so an index past the end skips the item rather than throwing. I'm keeping the foreach shape and feeding it a single-element array. That leaves the large inner body as it is, and I don't have to re-indent it or rename dr. I still need to check that the grid's DataSetIndex really lines up with dt's row order, for example when paging or sorting is on.

Separately, drsobjCredit[0] and drsobjPayee[0] throw when the Select finds no row for that property code. I'll fall back to an empty string in that case. I should check that downstream comparisons on _ctrlCredit and _ctrlPayee behave sensibly with "". Tests should cover three things: multi-row grids get per-row values, an index out of range is skipped, and the page loads with either preference missing.